The server enumeration wrapper checks the result of NetServerEnum against a bare 0. The success check should read in terms of the shared Win32 error-code constants the rest of the codebase uses. That way the intent is clear and the convention stays consistent across native interop code.

Right now the enumeration calls NetServerEnum with level 100 and a preferred maximum length of -1, so it asks for everything in one call. It then tests `ret == 0` before walking the buffer. Any nonzero return gives an empty list. The literal 0 is the Win32 success code, but nothing at this call site says so. A reader has to know that NetServerEnum returns NERR_Success/ERROR_SUCCESS as zero.

I'm comparing against NativeMethods.ERROR_SUCCESS, which lives in the Melretro.SQLsafe.Common.Security namespace, so this file needs a using for that namespace. I'm reusing the existing constant rather than declaring a local one, so there is still a single definition. I still need to confirm that NativeMethods there exposes ERROR_SUCCESS as 0 and is reachable from this assembly. Behaviour doesn't change: the same return values take the same branch, including ERROR_MORE_DATA still falling through to an empty list. A test that enumerates servers should still return the same results.